The project-reading routine and the child-list builder use local variables whose names say nothing or mislead. `mv_tmp1_int` and `mv_tmp1_double` carry the `mv_` prefix used by the shared `GC` members (such as `GC.mv_max_AG`), so at a glance they look like global state, not scratch values. `temp_int2` hides that it walks up the task hierarchy. This makes the long field-reading loop hard to review and easy to misread. I want these locals to have descriptive, local-style names. Behaviour must stay exactly the same.

The loop over `Application.ActiveProject.Tasks` reads a series of custom fields for each task. It reads the AG number as an integer and updates `GC.mv_max_AG` from it. It reads the fixed and variable penalty, ADDC, IDDC and RC cost fields as doubles and stores them when they are non-negative. It reads the extra and current buffer duration fields, divides them by 60 times `HoursPerDay` to get days, and stores them only for tasks with `tsk_anr` above -1. For summary tasks it shows a warning if the value is positive. All of this goes through two locals declared at the top, `mv_tmp1_int` and `mv_tmp1_double`. Later, the member-list builder uses `temp_int2`, which starts at `id_tsk` and is replaced by `o_tsk_par_uid[...]` for each level down to 0.

The logic itself is fine. The problem is the names. `mv_` is the prefix of members in `GC`, and the same block writes `GC.mv_max_AG` next to `mv_tmp1_int`. A reader could take the local for a global and worry about side effects that do not exist. The code in the surrounding files names locals with `lv_` (`lv_dur_end`, `lv_binidx`, `lv_pos`), so I will follow that. The AG local becomes `lv_AG_nr`. The shared double becomes `lv_field_value`. The hierarchy walker becomes `lv_ancestor`. The same cleanup is happening in other files: `pointTask` becomes `tsk`, `l_UIDev` becomes `l_TaskIndex`, and `lv_negiter` becomes `lv_pos`. It also covers an identifier whose form is unclear (`lv_dur_Δ`), which becomes `lv_dur_shift`, so the naming stays consistent across the tool.

I considered giving each cost and buffer field its own variable declared inside its `else` branch. That would be more precise, but it adds seven declarations for no change in meaning. It would also move the declarations away from the existing top-of-block style. One neutral name, `lv_field_value`, fits every use, including the buffer cases where the value is overwritten in place with its day equivalent. After that division it is still the field's value, just in days, and the existing comment already says so. `lv_ancestor` is a little loose because on the first pass it is the task itself. Even so, it says far more than `temp_int2`, and the comment above the loop explains that the task is added to its own list first.

This is a pure rename, so the edge cases are about not changing anything by accident. Every comparison must keep its exact operator. That means `>= 0` for storing values, `== 0` for the RC special case, `> 0` for the summary-task warnings, and `> -1` on `tsk_anr`. Each array must keep the same index through `id_tsk_uid[tsk.UniqueID]`. The ancestor loop must still update `n_tsk_cld` before it reassigns the walker. I also need to check that nothing else in this file still refers to the old names. The compiler will catch a missed declaration, but not a stale comment.

Nothing outside this method should need to change, since these are method locals. I will still search for any leftover mentions in comments or notes that refer to `mv_tmp1` as if it were shared.

A test should confirm that behaviour is identical. After reading a sample project with AG numbers, penalties, cost fields, and buffers on both leaf and summary tasks, `GC.mv_max_AG`, the penalty and cost arrays, and `tsk_buffer` and `tsk_addedbuffer` in days should match the values from before. The summary-task warnings should appear under the same conditions. For a nested outline, `m_tsk_cld` and `n_tsk_cld` should list each task under itself and under every ancestor, exactly as before.